The tree's grow animation sways its sprite with ten timed nudges. The position animation helper is moving to a start-time-plus-length form, but these calls still pass each nudge's end time in that slot. Read as a length, every nudge after the first runs too long and spills into the next one. The sway loses its rhythm and the sprite may not settle where it should. Each nudge should keep its current start time and its current span, so the sway looks exactly as it did before. The obstacle shake animation uses the same timings and needs the same fix.

In its update step, the tree animation first moves the tree object with one AnimatePosition call running from 0 to 1 times timeScale. It then nudges treeSprite with ten more calls, move1 through move10. Each call gets a start time, a second time value, two phase lengths and the current time. Today that second value is an absolute end: move2 starts at 0.1 and ends at 0.2, move3 starts at 0.2 and ends at 0.25, and so on up to move10, which ends at 1. The two phase values of each nudge always add up to its span. For move2, 0.07 plus 0.03 gives 0.1. For move3, 0.04 plus 0.01 gives 0.05. So each nudge is an out-and-back move that exactly fills its window.

The helper is switching to read that slot as a duration, measured from the start. That is probably what the helper change in the other files does, and I should check its new signature before relying on it. If these calls keep passing end times, move2 would run from 0.1 to 0.3 and overlap move3. Later nudges get worse: move9 would be read as lasting 0.9. Overlapping calls on the same sprite would then compete for its position within a single frame.

I will convert each end time to end minus start and leave everything else alone. That gives 0.1 for move2, move4, move7, move8, move9 and move10, and 0.05 for move3, move5 and move6. The start times and phase lengths stay the same, so the gaps also stay the same: 0.25 to 0.3, 0.5 to 0.55 and 0.75 to 0.8, all in timeScale units. I could instead add a second helper overload that still takes end times. That would leave two meanings for the same argument position, which is the confusion this change is meant to remove. A single duration form also makes the phase-sum check easy to see at a glance.

Two calls need no new value. The tree-position call and move1 both start at 0, so their end time and their duration are the same number. I still want them to read as durations under the new form. The animationLength check that ends the animation is not affected by this change. The last nudge still ends at 1 times timeScale, which matches the tree move.

ObstacleShakeAnimation repeats the same ten timings in its non-max branch and needs the identical conversion. Its shakeToMax branch runs the moves in reverse order, starting with move10 at time 0, and probably needs the same treatment too. I need to check every branch there and any other callers of AnimatePosition in the project. Any caller that is missed will still compile, because both readings are plain floats, and will just animate wrongly without any error.

A test should drive the animation with a fixed timeScale and sample the sprite's position. At times inside the gaps the sprite should be at defaultTreeSpritePosition. At each nudge's start plus its first phase it should be at its full offset. At each nudge's end it should be back at default. Once time passes animationLength, the update should return true. A second check should confirm that, for every call, the two phase lengths add up to the duration. That guards against someone passing an end time again later.